The scrap count-up code in the bonus level-completed screen stores its clamped duration in a variable named `scrapCountTime2`. The "2" suffix says nothing about what the value is. It should read clearly, and match the naming used in the Hell level-completed screen, without changing behaviour.

In LevelCompletedScreen_Bonus, this case divides m_scoreForThisLevel by m_countUpScrapRate to get a raw count-up time. It clamps that between m_countUpScrapMin and m_countUpScrapMax and feeds the result into m_countUpTimerMaxDuration, which then seeds m_countUpTimer. The clamped value sits in `scrapCountTime2`, so a reader has to check the line above to learn it is the bounded version. I'm renaming it to say it is clamped.

I could inline the Mathf.Clamp call into the assignment or overwrite scrapCountTime in place. Keeping two named locals keeps the raw and bounded values distinct, which helps when tuning the rate and bounds. It also matches the same pattern in LevelCompletedScreen_Hell, which gets the same cleanup for its scrap and par-time count-ups, along with its leftover `value2`/`time1` style names. The rename is purely local, so the arithmetic, the clamp bounds and the timer assignments stay identical. A check only needs to confirm that it compiles and that m_countUpTimerMaxDuration still equals the clamped scrap time.